The bullet's hit test near the runner stores its result in a local `hit` that is used only once, on the very next line. That makes the update logic a little harder to read than it needs to be. I want the check folded into the `if` itself, with hit behaviour kept exactly as it is today.

Right now, after the explode model may be spawned, the code reads `player.GetAttackTargetPos()` into `runner`. It then computes `hit` from four conditions: `m_bHit` is false, the absolute x and z differences from `m_v3GoalPos` are each under `HIT_RANGE`, and `runner.y - m_v3GoalPos.y` is under `HIT_HEIGHT`. It branches on that value once. Inside the branch it sets `m_bHit` and calls `player.OnBulletHit(m_dwAttack)`. The local variable adds a name without explaining anything new, so I'm putting the expression straight into the `if`.

The conditions and their order stay identical. `&&` still short-circuits, so once `m_bHit` is set the distance math is skipped. The y check is still one-sided and has no `Abs`, so a runner far below the goal still counts. I leave that as it is, because this is a readability change only. Nothing else references `hit`, so nothing else needs to change. A test should confirm a single `OnBulletHit` call per bullet inside the range, and none when x or z is at `HIT_RANGE` or beyond.